The MACD histogram breakout system keeps its lagged high/low bands in fields that carry state from one OnCalculate call to the next. When a bar is recalculated, or calls come out of bar order, the band shifts and crosses fire against the wrong window. The bands should depend only on the index being calculated, so that signals stay the same however often or in whatever order bars are processed.

Today OnCalculate writes PrevHHV and PrevLLV into OsMaHHV and OsMaLLV, and only then updates those fields from All.HHV and All.LLV over OsMA at index with LBP. The band is meant to lag one bar so that the current histogram value is excluded and a cross above it is possible. But the lag is one call, not one bar. The comment already admits this depends on exactly one call per bar in bar order. A repeated call on the same index, which probably happens on the live bar, pushes the band forward by another call and makes it include the current value. Then the cross can never fire.

I'll compute the window directly from index + 1 with the same LBP length. That gives the previous LBP bars without any memory between calls, and I can drop both fields. I'll also reword the comments to say "bar" instead of "call". The same pattern sits in the PPO and LRS systems, and they need the same fix. Edge case: the oldest bars, where the lookback runs off the series, should come out NaN so no cross fires there. That probably depends on how All.HHV handles short windows and still needs a check. A test should call OnCalculate twice on one index and confirm the bands and the LongEntryCond1 cross are unchanged.